When a saved replay or high-score file holds bad XML, loading it fails but the file handle is never released. The file then stays locked for the rest of the session, so it cannot be overwritten or deleted. The stream should be closed on every path, including failures.

Right now the replay loader opens a FileStream inside a try, deserializes, and only then calls Close. If Deserialize throws, control jumps to the catch and the stream is left open. In HighScore.Create, fs is declared without a value. The try probably opens and reads it the same way, and the catch does nothing with the stream, so a failure there leaks the handle too. The same pattern appears in the settings, stage, course and XML save/load code, so I am fixing those alongside.

For the replay path a using block is cleanest, because the stream is both created and consumed inside the try. HighScore.Create has a different shape: the stream is declared outside the try. Closing it in the catch keeps that body intact. To do that, fs must start as null, since the compiler needs it definitely assigned and the open itself may be what threw. The null check covers that case. If the stream was already closed before the exception, closing it again is harmless. A test should feed malformed XML to both loaders and then confirm the file can be reopened for writing or deleted.